The FXTakeup service's GetTkupPurposeBy_DealDirOrPurposeCode operation has no test coverage. It looks up takeup purposes either by deal direction or by purpose code, and the SQL differs for each path. I want a test that covers both lookups so that a regression in either query, or in the returned fields, is caught.

The operation has two modes. With an empty Purpose_Code and a Deal_Dir such as S, it probably returns purposes whose Buy_sell_Purpose matches the direction or is 'BS', ordered descending. With a Purpose_Code and an empty Deal_Dir, it filters on PC.Purpose_Code and orders by Purpose_Code. Neighbouring tests already check generated SQL fragments such as @Purpose_code and @Deal_No. I follow the same pattern: seed a purpose_code row with the _b.Rows helper, call the operation through Call, and assert against _b.SqlOutput.

I call the operation once per mode in the same test. That gets both SQL shapes into SqlOutput without duplicating setup. I only capture the status and body of the direction call and check that it returns 200 with the seeded "Import" description. The fragment assertions cover the exact text of each WHERE clause and ORDER BY, including the spacing around the IN list, since that literal text is what the backend emits. If the spacing ever changes, the test needs an update.